Changing the "system not in use" bandwidth setting while sync is running writes the in-use bandwidth value to the backup bandwidth file instead of the not-in-use one. That file should hold the not-in-use value, matching what Resume writes, so backups run at the limit the user actually chose.

In this handler, `WritebandwidthForSystemNotinUse` correctly stores `bandwidthForSystemNotinUse` in the personal settings config. But the array passed to `File.WriteAllLines` for `CommonValues.backupBW` is built from `bandwidthForSysteminUse`. The nearby comment even says the file holds the in-use value. I believe Resume writes the not-in-use value to the same file, so this handler and Resume disagree about its contents. Whichever ran last decides what the backup bandwidth is. The fix is to build `lines` from `bandwidthForSystemNotinUse` and to correct the comment so it names the not-in-use value and points to Resume as the writer it has to match. I'm not changing Resume, because it already writes the value this handler should write.

The pause guard stays as it is: while `PauseResume.pausedState` is true the file isn't written at all, and the per-user folder is still created if it is missing. A test should change the not-in-use setting while unpaused and check that the file holds that value and not the in-use one. It should also check that the file is left untouched while paused, and that the settings config still receives the value.